When a configuration generation run throws an exception, the generator still reports it as Completed. Anyone watching State or handling OnCompleted cannot tell a run that finished normally from one that crashed unless they dig into the error themselves, and a failed scan looks like a good result. A run that ends in an exception should be reported as failed, as its own final state next to Completed and Cancelled. After such a failure, Start should begin a fresh run just as it does after a completed or cancelled run, and not be silently ignored.

Right now _backgroundWorker_RunWorkerCompleted checks only e.Cancelled. If that is true the state becomes Cancelled, and otherwise it becomes Completed. When DoWork throws, for example the ArgumentException raised when discoveryInfo is null, BackgroundWorker hands the exception over as e.Error, and the handler still records Completed. The comments in the file say this outright. The lifecycle enum has no terminal state for failure, so the information is lost in State.

I'm adding a Failed member to GeneratorState and an e.Error != null branch between the cancellation check and the Completed fallback. Cancellation stays first because a run that was cancelled is reported that way even if something else happened. I could leave State alone and expect subscribers to inspect the error, but OnCompleted is raised with EventArgs.Empty, so subscribers never see e.Error. Setting the state is the least intrusive way to make the outcome visible. Failed must also count as a restartable state. Otherwise InternalStart, which allows only Idle, Completed or Cancelled, would refuse every later Start after a crash and leave the generator stuck. So I'm adding Failed to that condition. The comments on Start, Stop, DoWork and the completion handler, plus the enum's header comment, all need updating to match. The state is set before OnCompleted fires, so a handler that calls Start still starts a new run.

Tests should cover four things. A run whose DoWork throws ends in Failed, not Completed. A run that is cancelled still ends in Cancelled. A normal run ends in Completed. Start after a failure really launches a new run. Other code that switches on GeneratorState, or treats Completed as "finished", probably needs a look so it handles the new value too.